The push notification handler uses unclear parameter and local names, such as `iam`, `indi`, `keyyy`/`valuee` and `newu`. This makes the tester-tag logic, the train-unlock handling and the tag-sending helper hard to read and maintain. The names should say what each value holds. Behaviour must stay exactly as it is, and `setPushTag` keeps its name and signature shape because other code probably calls it.

The class works as follows today. `imtester(bool iam)` sends the "testertimuz" tag when the flag is true. The push-received handler parses `additionalData["train"]` into `indi`. It then replaces the character at that position in the unlocked-trains string, which defaults to "1000000000", with "1" and writes the result back. Finally it reads the value into a throwaway `newu` just to log it. `setPushTag(keyyy, valuee)` forwards to `OneSignal.SendTag`.

I'm only renaming: `isTester`, `trainIndex`, `key`/`value`, and I'm inlining the re-read into the `Debug.Log` call. Renaming parameters of a public static method doesn't break positional callers. Named-argument callers would break, so I still need to check any calls that pass `keyyy:`. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it's fine as a parameter name here. I'm deliberately leaving the parse and Remove/Insert logic alone. An out-of-range or non-numeric train index still throws exactly as before, since this change is meant to be behaviour-neutral. There's little to test. A quick check that a "train" payload still sets the right character, and that the tester tag is still sent, is enough.